The GuiTextureSizer helper in GameManager, and its copies in the other menu scripts, names its GUITexture parameter guitextureName. That name suggests a string, not the texture object whose pixelInset is set, which confuses readers. Rename it to describe what is passed, with no change in behaviour.

Today GuiTextureSizer takes a GUITexture called guitextureName. It sets that texture's pixelInset to a Rect at origin 0,0, with width Screen.width times textureWidth over buildTexPageWidth and height Screen.height times textureHeight over buildTexPageHeight. The "Name" suffix reads as if a label or lookup key is passed, yet the method works on the texture object directly. I'll rename the parameter to guiTexture. Since it is a parameter, only the method body uses it, so the signature and the single body line are all that change in this file.

The same helper is copied in PauseScreen, MainMenu and NewMission, with the same misleading name. I'll rename it in each so the copies stay alike. Pulling them into one shared utility is tempting, but that is a bigger structural change, so I'm leaving it out. No caller changes, because C# calls here pass arguments by position. Nothing needs a new test. Compiling, plus checking that menu textures still scale as before, is enough.